The cell-validation handlers in the Contabilidad grid forms wrap values that are already strings in Convert.ToString. This happens when the movement-type and sub-journal cells are cleared, and when the value held on entering the cell is put back after a failed or empty lookup. The wrapping adds nothing and makes these handlers harder to read. It also makes them look like they perform a conversion they don't need. I want these assignments to read plainly, with the same cell values and the same behaviour as today. This cleanup is part of a wider pass over several forms.

The grid has two validation paths in this form. One is for trrc_tmovimiento and one is for trrc_codasiento. Each follows the same pattern. If the cell is null, it is set to string.Empty. If the trimmed text is then empty, the code clears the cell and its description cell (trrc_dtmovimiento or trrc_nomasiento). In the sub-journal case it also sets trrc_idasiento to zero. Otherwise it runs a lookup: USP_TTIPO_COMPRA_CONSULTA for the movement type, or USP_TASIENTOS_CONSULTA with the code padded to 3 characters with "0". On ocapa.SqlError it puts back the entry value from j_trrc_tmovimiento or j_trrc_codasiento. The sub-journal path also restores that value when the lookup returns no rows.

Every one of those string assignments goes through Convert.ToString. For string.Empty this does nothing at all. For the j_ fields it only does nothing if they are declared as string. Before I remove it I need to check their declarations. If either one is an object or some other type, Convert.ToString is really converting. It would also turn a null object into an empty string. Removing it would then change what ends up in Cell.Value. I expect both are string fields filled on CellEnter, which is probably why they are passed straight through elsewhere. But I want to confirm that, not assume it. Convert.ToString(string) returns its argument unchanged, including null, so with string fields the result is the same.

I am taking the narrow option. I drop the wrapper and assign the value directly. The code also suggests a broader refactor. Each line repeats dgvRegistros.Rows[dgvRegistros.CurrentRow.Index].Cells[...], and a local for the current row would shorten it a lot. That is a bigger edit with more room for mistakes in code that is copied across several forms. Here I only want the redundant conversions gone. I am also leaving Convert.ToInt32(GlobalesVariables._numerocero) alone. I am not sure what type _numerocero has, and the integer id cell may depend on getting a boxed int.

There are edge cases. The null guard before the empty check stays as it is, so the Trim call still never sees a null Value. The restore paths matter most. If a j_ field could ever be null when the restore runs, say because the cell was entered with a null value, then with a string declaration the old code already wrote null. The new code writes null too. Nothing changes. The padding, the lookup calls, the single-match fill and the call to u_AyudaTipoSubDiario when several rows match all stay untouched.

The same pattern is copied into the sibling Contabilidad forms. That includes the one that uses trrv_codasiento but restores from j_trrc_codasiento. The Cajas form has the same thing on sigla_unidad_medida_compra and on the _lpIdTipoCaja assignment from a TextBox's Text. Those should be changed in the same pass so the forms stay consistent. For each one I need to check the declared type of the source the same way. One case is already clear: TextBox.Text is a string.

A test should check behaviour, not wording. It should cover four cases. First, clearing the movement-type cell leaves both it and its description as empty strings. Second, clearing the sub-journal code empties the code and name and leaves the id at zero. Third, a forced SqlError on either lookup puts the exact entry value back into the cell. Fourth, a sub-journal lookup with no rows also restores the entry value. A check that Cell.Value is still a string after each restore would catch a j_ field that turns out not to be a string.